The install window's code is cluttered with needless noise. A flag is copied into a throwaway local before it is passed on. A division casts both operands to double when one cast would do. A completion check is written as a negated equality. The code should read plainly, with install preparation and download progress behaving exactly as they do today, to match the tidy-up going on across the installer.

When the user has not defined the install, the code declares bIncludeOtherProduct, sets it to true, then overwrites it with Program._bContainOtherProduct. It only passes that value to InstallProcess.PreparAllInfos. The initial true is never read, so I can pass Program._bContainOtherProduct directly. The error path with its MessageBox and false return stays as is. Other files are getting the same kind of cleanup, such as inlined temporaries and return values.

In the progress handler, casting downloadSize to double already makes the division floating point, because the other operand is promoted. So dropping the second cast gives the same progress, the same width and the same percentage. The check !(downloadSize == downloadTotalSize) becomes downloadSize != downloadTotalSize, which is logically the same. It is still an exact comparison, so the early return happens in the same cases. A zero total still yields NaN or infinity as before; that deserves its own look rather than being folded into a cleanup. A test should pin down that the bar width and the start of installation come out the same for partial, complete and zero-total reports.